Scripts throughout the game reach the central Manager through a generic singleton helper wrapped around the type, not through the Manager itself. The GUI game button, the GUI game logic, collectables and game logic all repeat this long form, often several times on one line. That makes calls noisy and ties every caller to the helper. Callers should get the shared Manager straight from the Manager type, and every script should resolve to the same single instance. Button actions, analytics events, screenshot mode and leaderboards must behave exactly as they do today.

Right now every access to the shared Manager in the button script goes through `MySingleton<Manager>.Instance`. That includes the lazily resolved `logic` property, the MoreCars and RestorePurchases actions, the two analytics calls in the restart and back-from-menu cases, the leaderboard subscription, and the screenshot-mode branches. The same spelling appears in `GUIGameLogic`, `Collectables` and `GameLogic`. Some lines, such as the `FireChallengeEnds` calls, repeat it three times, which buries what the line actually reads: the current challenge, the instantiated car's `InfoCar.idName`, and the level zone name.

What I want is for callers to write `Manager.Instance` and get the same object the generic helper hands out today. I could keep the helper and add a short alias per file, or a local field in each script. That would leave two ways of reaching the Manager and would spread caching logic into many MonoBehaviours. Going through a static accessor on Manager gives one obvious entry point. The replacement is a pure token substitution, so each expression keeps its shape and I change no control flow.

The part that needs care is identity. `GUIGameLogic.Awake` stores itself into `Manager.Instance.guiGameLogic`, and the button's `logic` getter reads `guiGameLogic` from the same place the first time it is needed, then keeps it in `_logic`. If the writer and the reader ever resolved to different objects, the button would read null, or cache a stale logic, and every `logic.` call would fail. For that reason, every file that touches the Manager has to switch in the same change, including the ones I am not editing by hand here. Afterwards I still need to search the project for any leftover `MySingleton<Manager>` uses. Whether the helper stays in use for other types is something I still need to check before deciding whether it can go.

Timing is the other edge. Since `GUIGameLogic.Awake` and `GameLogic.Awake` read the Manager during startup, `Manager.Instance` must already be usable at that point in the same way the old accessor was. How it is set up, whether lazily or in the Manager's own Awake, and whether it creates the object on demand, still needs a look, because a difference there would show up as a null reference in those Awake methods or in `Collectables.Start`.

Apart from the access path, the behaviour of each case stays as it is. Resume still runs before Retry or BackToGame. The multiplayer check still refuses screenshot mode and shows the `multiplayer_classic_no_available` notice. CancelScreenshot still re-enables the checkpoint prefab only when one exists. The leaderboard case still subscribes a handler before calling `ShowAllLeaderboardOrLogin`. I am deliberately keeping this change to the access path alone, so any other adjustment to these cases should be reviewed separately.

For testing, I would pin down that `Manager.Instance` returns one stable object across scenes and that it matches what `guiGameLogic` was assigned into. A play-mode check would load a level, let `GUIGameLogic` wake, and then trigger a button such as HideInfoPanel to confirm the lazily resolved logic is the awakened one. It would also pick up a collectable to confirm that stats are updated on the shared Manager. The restart and back-from-menu paths should still fire their analytics events with the "restart_leave" and "pause_leave" reasons.